When staff open the grooming booking form for a pet and pick a grooming type, the price box is not filled in for them. They have to look up what the service costs for that pet's size and work out the rate themselves. That is slow and invites mistakes. The form should propose the price as soon as it opens and again whenever the type changes. The price comes from the grooming service of that name for the pet's size, times the multiplier of the grooming rate.

The grooming reservation form fills cmbType with the grooming types (GroomingType serves as both display and value member). It sets the date to today, labels the save button for a waiting list or a booking, and loads appointments. Nothing puts a figure in txtPrice. The prices already exist: GroomingServices holds a price per pet size (PetSize1Price, PetSize2Price, …), and the grooming rates hold a multiplier per type. The form just never asks for them.

I plan to add a ShowBasePrice routine. It calls obj_Grooming.GetBasePrice with the date, the type and PetID, and writes the BasePrice to txtPrice formatted as "0.00". I call it once at load and again on cmbType.SelectedIndexChanged, so picking a type updates the price. If nothing is selected, I fall back to "Bath" or "Grooming" based on IsBath. If the query returns no row or a null BasePrice, I leave txtPrice alone rather than blanking it or throwing. GetBasePrice holds the join of the service name, the pet's size column and the rate multiplier. That logic belongs to the data class, and its query still needs checking against the size-to-column mapping.

The test has to fix the arithmetic and the size selection. It creates a uniquely named service priced 40 for size 1 and 90 for size 2, a rate of 1.5 for it, and a customer and pet on the lowest PetSizeID (inserting a size first if the table is empty). It then opens the form, selects the type, and expects 60. The 90 for size 2 guards against the wrong size column being used, and getting 60 rather than 40 shows the multiplier was applied.